The cross-promotion component has nowhere to get its promoted games from at startup. The lists of other games, their interstitial images and their banner images need to come from a feed the component can download. The feed should also be able to carry simple settings, such as whether the rotation repeats. Without this, no in-house interstitial or banner can be shown in place of, or alongside, AdMob.

CrossPromotion already has the lists it reads from: interstitialPackages, interstitalLinks (sprites), bannerPackages and bannerLinks. It also has the counters totalInterstitialLinks and totalBannerLinks, and the RequestInterstitial and RequestBanner methods. Awake only marks the object persistent and sets the static cp. As far as I can tell nothing fills those lists when the game starts, so I am adding a public feedUrl and a coroutine that reads it. I start the coroutine from Start rather than Awake. The test helper and the headless program both set feedUrl after adding the component, so it is only certain to be set by the time Start runs.

The feed is plain text with one entry per line. A line containing "=" becomes a PlayerPrefs string, which is how values like Repeat and CPF reach the existing logic. "interstitial <package> <url>" downloads the image, loads it into a texture and stores a centred Sprite. "banner <package> <url>" keeps the URL as it is. I trim each line so stray carriage returns don't leak into keys or URLs. Blank lines match none of the three forms and are skipped. I split on both space and "=", so a setting value containing a space would be cut short, which is acceptable for now. I reset the lists first, set the counts afterwards, and then request an interstitial and a banner. Tests should use a sample feed and check the rotation order, the store URLs that get opened, installed packages being skipped, and the Repeat and CPF behaviour.